The CPU feature detection code is harder to read than it should be. The leaf 1 CPUID result is split into cryptically named values, some of which are never used. The family calculation also wraps already-integer expressions in casts that add noise. I want the code tidied so it is clear which register each flag is read from. Detected flags and the slow-BMI2 decision must stay exactly the same.

Right now the leaf 1 call to X86Base.CpuId deconstructs into sig, bf, r2c and r2d. Only sig and r2c are ever read. The sse3, ssse3, sse41 and popcnt checks test bits 0, 9, 19 and 23 of r2c, but the name gives no hint that this is ECX of leaf 1, which is what a reader needs to check those bit positions against the manuals. I'll discard the unused EBX and EDX slots with underscores and rename the ECX slot to leaf1Ecx. That way the name of each register matches the comments further down about leaf 0's EBX/EDX/ECX. Leaf 0's vb, vc and vd stay as they are, because the AMD vendor comparison uses them.

The family computation casts (sig >> 8) & 0xF and (sig >> 20) & 0xFF to int, but sig already comes back from CpuId as an int, so the casts do nothing. Dropping them can't change the value. Sign extension from the arithmetic shift is irrelevant because both results are masked to 4 or 8 bits. The base-0xF extended-family rule, the `family is 0x15 or 0x17` check and the AMD test all stay the same, so nothing else needs to change. A test, if one exists, should fix the detected flag set and the SlowBmi2 result for the current machine, or for representative signatures if the logic can be driven that way. It should confirm that this is a pure readability change.